The label dump from `LoginSceneBuilder.show()` is incomplete. It should list every active `UILabel` under both the login scene object and the UI root, but labels under the login scene never appear. Without them, the dump can't be trusted to show what is on screen at login.

Right now `show()` collects labels by calling `GetComponentsInChildren<UILabel>(false, labels)` twice on the same list: first on `goLoginScene`, then on `goUIRoot`. As I understand Unity's list-filling overload, it clears the list before filling it. So the second call throws away the login scene's labels, and only the UI root's labels end up in `lines`.

One fix is to fill a second list and `AddRange` it into the first. I'd rather loop over an array holding both roots and give each root its own list. That keeps one `foreach` for the output formatting and scales if another root is ever added. The output order stays as intended: login scene labels first, then UI root labels. A null root would fail just as it does today, so I'm not changing that. The child loop after this part stays as it is. A test should check that a label placed under `goLoginScene` shows up in the returned lines, alongside a label under `goUIRoot`.